On tablets, after one search has paged in more results by scrolling, a second search does not page again from its own first page, so its later results never load. Each new search should page independently, starting fresh, so users can scroll through every result.

In the tablet branch of the scroll handler, the results scroll sideways, and LoadMoreContent runs only when dx is positive. Nothing on this path resets the paging state. After the first search has paged forward, the state probably still holds where that search stopped. The next search's scroll then continues from that stale position instead of starting over. A new layout comes through the handler with dx equal to 0. The comment implies another path already resets on that signal, so I'll do the same here: when dx is 0, call InitOnScrolled before the dx > 0 check. Keying the reset on the layout callback keeps it inside the renderer, with no hook needed from the search page. I still need to check that a zero dx only comes from a real layout, so that ordinary scrolling doesn't reset paging partway through.

I'll extend the existing UI test. After the first search has scrolled and shows 1001, 1003, 1002, it should type "Lino" into Cerca again and scroll #btnUpImageTile. It should then see the same three tagged buttons, in the same order, before tapping 1002. That shows the second search paged from its own first page.